The batch property-setting and batch entity-update service methods for GuiGe objects report the wrong result. After updating several records, they return a count that does not match how many rows changed. The batch entity update keeps only the last entity's result. One overload fails at runtime when it gets a plain object array of ids, and it also writes every record twice. The batch entity update logs its change description after saving, so the log cannot show what changed. Callers need an accurate affected-row total and operation logs that reflect the real changes.

Each of these service methods loops over a set of ids or codes. For each one it calls `objectManager.SetProperty` and writes an entry through `BaseLogManager.Instance.Add`; all but the by-code path first build an update log with `objectManager.GetUpdateLog`. The value returned by `SetProperty` is thrown away every time, so whatever `result` the method returns never counts the rows touched in the loop. This is true for the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. The fix for those is simple: add each call's return into `result`. I still need to check that `result` starts at zero in each method, so the total is the number of affected rows.

The "设置属性05" path has two more faults. In the else branch it gets string ids with `(string[])(object)values`. If `values` is really an object array, which is probably the usual case, that reference cast throws at runtime. Array covariance does not let an object[] be treated as a string[]. I will convert each element with `Array.ConvertAll` and `Convert.ToString`, which works whatever the element type is. The same path also calls `objectManager.SetProperty((object[])objectIds, parameters)` on the whole set, then loops and calls `SetProperty` again for each id. Every row is updated twice. Worse, the per-id `GetUpdateLog` runs after the bulk update, so it compares against values that are already changed. I prefer to drop the bulk call and keep the per-id loop. That loop already produces one log entry per record and gives a return value I can add up. Keeping the bulk call and dropping the loop would lose the per-record logs.

In the batch entity update ("批量更新实体"), `result = objectManager.UpdateEntity(entity)` overwrites the result on each pass, so only the last entity's count survives. It also runs before `GetUpdateLog(entity)`, so the log diffs the entity against a row that already holds the new values and will likely record nothing useful. I will reorder these so the log is built first and then add the update's return into `result`. That matches the pattern the other methods already use, where the log is computed before the write.

Some edge cases need care. `Convert.ToString` on a null element gives an empty string rather than throwing. That id then goes through `GetUpdateLog` and `SetProperty`, and it probably matches no row, adding nothing to the total. I also need to check the declared type of `result` in each method to confirm that adding integers is right, and check that the transaction wrapping these loops still commits or rolls back on the same conditions. Callers that used to get 0 or 1 will now get the real total. Any caller that treats the result as a success flag rather than a count should be checked.

Tests should pin down several things. Each batch method should return the sum of affected rows across all ids or codes. The batch entity update should return the total for all entities, not just the last one. The "设置属性05" path should accept an object array of ids without throwing and should update each row exactly once. The log entries for both the per-id path and the entity path should contain the before/after differences, not an empty description.